Opening the sound mixer from the sound editor or the asset menus does not work. Those callers hand over a list of the sound resources themselves, but the mixer expects references. The mixer should accept that list and pick up the selected sounds.

Right now the mixer hard-casts m_ide.Params[0] to IReadOnlyList<IdReference>. It then keeps each entry whose .resource is a yySoundAsset and adds that IdReference to sounds. The sound editor and the asset menus pass a list of ResourceBase, so the cast throws before the null check can close the module. I'll read the parameter as IReadOnlyList<ResourceBase> using an as-cast. A list of the wrong type then becomes null and goes through the existing DeactivateModule path instead of crashing. In the loop I test the element itself for yySoundAsset and add its id to sounds. That assumes sounds is a collection of IdReference and that ResourceBase.id gives one, which I still need to confirm.

I could accept both list shapes. But any caller still passing IdReference lists would now fall into the null/deactivate path, so I need to check the other call sites of this module. A test should pass a mixed list of sounds and non-sound resources and check that only the sounds' ids end up in sounds. It should also check that a parameter of the wrong type deactivates the module instead of throwing.